VIP privileges never turn on. Whatever VIP level a player reaches, every privilege comes back with value 0, because the client has no way to learn what each VIP level grants. The server now sends the privilege values for each VIP level before play starts, along with the VIP info.

The VIP system should use that data. A privilege's current value should follow the player's VIP level. Each privilege should also report the lowest VIP level that unlocks it. Listeners should be told when privileges change, so that VIP-gated features work and the UI can show the correct unlock level.

Today `VipMgr.GetVipInfo` looks in `_privilegeDic` and, on a miss, caches `new PrivilegeInfo(0)`, so every privilege is off. `OnResVipInfo` stores only the level charges and the claimed gifts. `OnPlayerAttributeChanged` forwards a VipLevel change as `OnVipBaseInfoChangeEvent(VipAttributeType.Level)` and nothing more. The class comment says privileges are all closed because no messages carry them. That is why nothing unlocks: there is no source for the values.

`ResVipInfoMessage` now carries a list of per-level privilege rows, each with VipLv, PrivilegeId and Value. A row means "from this VIP level on, the privilege has this value". So I keep the list in `VipMgr`, filled in `OnResVipInfo` and reset on logout next to the other fields. I keep resolving privileges lazily in `GetVipInfo` instead of precomputing every id. The cache already exists, and callers ask only for the ids they need.

To resolve a privilege, I scan the rows for the matching id. The current value comes from the row with the highest VipLv that is still at or below `CurVipLv`. If no row qualifies, the value stays 0. I also work out the unlock level: the smallest VipLv among rows whose Value is above 0, or 0 if none exist. That feeds the two-argument `PrivilegeInfo` constructor. The constructor's exact meaning is worth a quick check in `PrivilegeInfo`.

Because the value depends on the VIP level, the cache goes stale whenever the level or the data changes. A small `UpdatePrivileges` helper clears `_privilegeDic` and raises `OnVipPrivilegeChangeEvent`. I call it after the VIP info message arrives and on a VipLevel attribute change. On a level change it runs before the existing base-info event, so listeners for either event read fresh values.

Edge cases:
- A row at VIP 0 with a positive value leaves the unlock level at 0, the same as "never". The `needLv == 0` check treats 0 as unset, so this is ambiguous, and a UI would probably treat it as always unlocked.
- Rows may arrive in any order. The max logic does not depend on ordering, but the min logic does once a VIP 0 row has a positive value.
- Logout clears the list, so values fall back to 0.

Tests should pin these down:
- A level between two rows takes the lower row's value.
- A level below every row gets 0.
- The unlock level skips zero-value rows.
- After a VIP level change, `GetVipInfo` returns the new value rather than a cached one, and the privilege-change event fires.